In the customer search form, once the internal state is set by an earlier action, it stays set. A new search or fresh typing then behaves as if the old action still applies. Every new search, and any typing in the form, should start from a clean state.

The form keeps a field `flag` that other handlers probably set to mark some earlier action, likely a pick from the result list. The search routine in `btnAra_Click` opens `MyDb.BaglanMBT` and refills the list with a prefix LIKE query on `cari_unvan1`, but it never clears `flag`. So whatever a previous step left in it carries over into the new result set. I reset it to 0 at the start of the try block, before the connection opens, so each refill begins clean.

I also clear it in `frmMalGirisBaslangic_KeyPress` on every key, not only Enter. Typing means the user is editing the search again, so any earlier state is stale. Enter still calls `btnAra_Click`, which clears it again; that is harmless. I still need to check every place that reads or sets `flag`, to confirm 0 is the right neutral value. A test should make a selection that sets `flag`, then type and search again, and check that the form acts as though nothing was selected.